Two problems break configured logic. On machines whose locale uses a decimal comma (German, for example), dotted numbers in method arguments and expressions are misread: "0.5" can come back as 5, and "年龄*2.5" gives the wrong value. Numbers in configuration and saves are always written with a dot, so they should read the same under every locale. Separately, a condition or function defined through a method extension (LobjMethodEx) should resolve the same way every time: on its first check, when its object is bound later and it is checked again, and after its event is saved and read back.

The argument builders for conditions and functions parse numbers with the current thread culture. That covers the single-value builder, the comma-separated list, the index-plus-list form, the index/value and index/str/value forms, and the str/value pair, all through double.Parse or double.TryParse with no format provider. Under de-DE the dot is the group separator, so TryParse with its default styles probably accepts "0.5" as 5 instead of failing. The value is then silently wrong, not treated as an expression. The number scanner in ExpressionCalculator also calls double.Parse on the digits-and-dots run it collects, so "2.5" inside an expression has the same problem.

The data is always written with a dot, so the fix is to parse against CultureInfo.InvariantCulture everywhere, not to rewrite the config. For TryParse I have to pass explicit styles along with the provider. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which should match what the parameterless overload uses, so the only change is the culture. Whether a string counts as a literal or falls back to an expression should not shift. The Parse calls just need the provider. The int.Parse calls on index fields carry no decimals, so I leave them alone.

The second problem is in the condition and function lookups that go through the method-extension list. When the name matches an extension's info.name, the code currently overwrites condName (or funcName) with info.methodName. It then hands set the string returned by info.getValue(argsStr). My reading is that the entry probably keeps the resolved name next to an argument string, and that a later re-resolve reads them back. That happens when a dynamic condition's object arrives late and it is checked again, or when an event is written and read back. If so, the stored pair would be the underlying method name with arguments already converted for it, or some mismatched mix. The next pass would then skip the extension or convert twice. I need to confirm this in the code that consumes condName and funcName after the loop.

My plan is to leave condName and funcName as the extension name and use info.methodName only for the dictionary lookup and the error message. Then I build the ValueArgs right there with ValueArgs.buildArgs(info.getValue(argsStr), cd.argsType) (fd.argsType for functions) and pass that to set, instead of the converted string. The converted arguments reach the method, while the entry keeps what the user wrote. I could instead store the method name together with the converted string and make re-parsing skip the extension. But that spreads the extension logic into the save and reload paths, and it loses the description the extension produces. The error log message keeps the same shape, with info.methodName in the last slot.

Edge cases: an expression argument still has to come through buildArgs as an expression. An extension whose method takes no arguments has to build cleanly from an empty string and keep its full description. I should check that the set overload taking a built ValueArgs treats desc and showDesc the same way the string overload did. The condition and function paths are parallel, so both need the same change.

Tests should cover three things. First, under a de-DE thread culture, setting a value to "年龄*2.5" with age 4 gives 10, and "0.5" gives 0.5. Second, a no-argument extension such as "别玩了" over "中断行为" keeps the description "主角别玩了" and runs. Third, an extended condition like "困了" on a lazily bound node checks the same way on repeated checks, and its event survives a write and read back with the same result.